When a court-order statement is opened from a debtor's details over chosen months, the manual suit screen shows the wrong debt and penalty. The amounts are not those of the chosen months. The claim must match exactly the period the user picked.

The method that fills the screen from periodData switches to ViewMode first. It then sets the penalty (zero if PenaltyIsLocked()) and the debt, taking numDebt from periodData.debt_sum in the else branch, or by some other calculation in the branch before it. Only after them does it put first_month and BegOfMonth(last_month) into dtPeriodBeg and dtPeriodEnd. In ViewMode the date pickers do not recalculate on their own. So whatever debt is calculated before the dates are set is worked out over the pickers' previous period, not the chosen one.

I'll move the period assignment up so it comes right after SetCurrentViewMode and before the penalty and debt. That is simpler than making the pickers recalculate in ViewMode, which would change their behaviour elsewhere. I'll add a comment explaining the order. A test should open a statement from the debtor details with two non-adjacent months checked. It should assert the period runs from 2023-10-01 to 2023-12-01, the debt is 4500, and the penalty equals jurist.get_penalty_for_period over that range.